The test suites have two separate "let the phone run until a condition holds" helpers. The phone-measuring tests keep a private one that polls in 200 ms steps with a caller-chosen timeout. The module tests have a public one fixed at 15 s that polls in 100 ms steps. They differ in step size, timeout handling and failure message. I want a single shared wait helper with a 15 s default and an optional longer limit, used by both suites, so waits behave and fail the same way everywhere.

Today the measuring tests define WaitFor, which loops up to seconds × 5 times doing "wait 200" and then asserts the condition, using phone.Run("screen") as the failure text. The module tests have their own Until, which loops 150 times with "wait 100" and fails with Do(phone, "screen"). Each suite's callers are tied to their local copy. The measuring suite needs a longer limit for calibration, 40 s, which the module version cannot express. That is probably why the copies drifted apart.

I'll move Until into the shared Host helpers, next to Do and Text, and give it an optional seconds parameter that defaults to 15. It polls seconds × 10 times in 100 ms steps, so the total budget matches what each caller had before. Only the step size gets finer. Making the limit a default parameter instead of keeping two overloads means the module tests' existing calls compile unchanged. I still need to check that both test classes import the Host helpers statically so the bare Until resolves.

In the measuring file, WaitFor goes away. Measure's 15 s wait just takes the default, calibration passes 40, and the instruction-tracking wait in the bar test moves to Until as well. Its lambda records each new instruction text, so polling every 100 ms instead of 200 ms might catch short-lived texts that were missed before. That is worth keeping in mind if that test's expectations change. Failures will now print the screen through Do instead of phone.Run, which should give the same dump. The tests themselves pin the behaviour: the calibration flow must still finish within 40 s, and measurement must finish within the default.